The colour settings panel misbehaves. When a Brightness, Contrast or Gamma label has no localized text, the empty label still takes up space on the panel. The sliders are not given their minimum and maximum from the display's colour information before values are loaded into them. The file also needs to compile now that the colour helpers sit inside the display namespace.

The constructor builds a ColorUtils.CColor, assigns the device and calls FillColorInfo, then goes straight to LoadRedOrAllColorValues. Nothing sets the sliders' ranges first, so values can land on sliders whose limits do not match the device. That is probably why they appear clamped or wrongly positioned. I will call SetSliderMinMaxValues right after FillColorInfo, since the ranges presumably come from that data. It must also run before any values are loaded. Whether that routine already does the right thing for every slider still needs a look.

The label code checks for an empty resource string and then sets Visibility.Visible. That does nothing useful; the clear intent is to hide a label with no text. I will change each of the three to Collapsed rather than Hidden, so no blank gap is left. The close-button text elsewhere had the same slip.

The old using ColorUtils no longer resolves, so it becomes a using static of GfxUIMetro.Display.ColorUtils. The other files that use it change the same way. A test should check that empty resources collapse the labels and that each slider's Minimum and Maximum are set before values are loaded.